On a scaled form, most visibly under Mono where the button panels are enlarged with the font, the flow panel holding the button panels stays at fixed pixel widths. The buttons get cut off. The panel's one- and two-column widths should follow the actual panel size at any DPI.

Right now the resize handler sets flowPanel.Width to a hard-coded 228 when panelButtons and panelAdditionalButtons plus a 10-pixel margin don't fit the client height, and to 114 otherwise. It also returns early when the width already equals that constant. Those numbers are one and two times a panel's width plus its margins at 96 dpi. When the form's font scaling enlarges panelButtons, and under Mono it does, a 114-pixel column is narrower than the panel and clips it.

I'll derive the column width from panelButtons.Width plus panelButtons.Margin.Horizontal and use one or two of those in both the assignments and the early-return checks. That way the "already correct" test still stops repeated relayout. Scaling the constants by a DPI factor would be the other option, but it could drift from the panel's real size. I assume panelAdditionalButtons has the same width as panelButtons, which is probably worth a check. A test should confirm that at 96 dpi the widths are still 114 and 228, and that at a larger scale no button is clipped in either layout.